The Exclude Folder dialog and the Include Folder dialog are two full copies of the same small form. Both have the same label, a subfolders checkbox checked by default, OK and Cancel buttons, the same sizes and positions, and the same handling of includeSubfolders. Only the window name, the title, the explanation text and the checkbox caption differ. Any fix to layout or behaviour has to be made twice, and the two copies can drift apart. The exclude dialog should look and behave exactly as it does now, but share everything except its wording with the include dialog.

DlgExcludeFolder is a standalone Form. It declares its own includeSubfolders field, label, checkbox and buttons, and builds them in its own InitializeComponent. It fixes the label at (12, 12), sized 296×32. The checkbox is checked at (12, 52). The buttons are at (152, 84) and (233, 84), and the client size is 320×119. ButtonOkClick copies the checkbox state into includeSubfolders. DlgIncludeFolder uses the same layout, field and handler. The only differences are four strings: Name, Text, the label text and the checkbox caption.

I could pull both forms into a new abstract base class. That would mean a third type and moving code out of a form that already works. DlgIncludeFolder is already the complete form, so the lighter route is to let DlgExcludeFolder derive from it. I give DlgIncludeFolder a protected constructor that takes name, title, text and subfoldersText. It runs InitializeComponent and then sets those four values. The public parameterless constructor chains to it with the include strings. That means InitializeComponent no longer sets those four values itself. Otherwise the designer defaults and the constructor would both assign them, and the constructor, running after InitializeComponent, would win. DlgExcludeFolder then shrinks to a constructor that passes "DlgExcludeFolder", "Exclude Folder", its explanation sentence, and "Exclude subfolders too". Its field, controls, click handler and using directives all go away.

Callers read includeSubfolders after OK. The field now comes from the base class, but it keeps the same name and the same public access, so those reads should still compile and behave the same. I still need to check whether any caller uses DlgExcludeFolder through a type test or cast that would now also match DlgIncludeFolder, or the reverse. Now that one is a subclass of the other, such a check could take a different branch. One subtle point is that Name is set after ResumeLayout. It is probably only used for identification, but it is worth confirming nothing reads it during InitializeComponent. Moving the strings out of InitializeComponent may also upset the Windows Forms designer for DlgIncludeFolder. It should still open, but it will show empty captions at design time.

A test should create each dialog and assert its Name, Text, label text and checkbox caption match the old strings exactly. It should also check the checkbox starts checked. Finally, it should confirm that clicking OK with the box cleared leaves includeSubfolders false on a DlgExcludeFolder instance.